The "add gems" confirmations across windows open the shop with many different OpenShopType values, e.g. OST_Gems here and Recharge, OnceShop, FromGemAdd, TSCoin elsewhere. Some of these probably are not real members, so the build or the landing page is wrong. Every gem purchase path should open the shop on the gems page.

In this confirmation dialog, the OK callback calls WindowMemoryManager.ShowWindow. It records window 7413 with a Window_BattlePassTwoScript.Param (MenuType MT_Rewards, IsMovePanel false) so that window can be restored later, then opens shop 2301 with OpenShopType.OST_Gems. That name does not match what the rest of the project is moving to. Sibling files are converging on OpenShopType.Gem for every gem entry point. Elsewhere OpenShopType.Normal stays as it is, OpenShopType.TokenShop becomes OpenShopType.Token, and references that went through msg.OpenShopType now use the unqualified OpenShopType. The inconsistent member names are the cause.

I only swap the enum member and keep the memory-restore pairing and the Param untouched. I won't add an alias in the enum, because that would keep the naming spread alive. Other callers may still use old names and need a search. A test should check that confirming here opens the shop on the gems page and that closing the shop restores the battle pass window on the rewards menu.